This car behaviour script is hard to read because of noise that does nothing. Every call to Destroy and Instantiate is fully qualified through UnityEngine.Object. Inherited members like transform, collider and gameObject carry a needless base prefix. The casts in Start are wrapped in extra parentheses. There is also a using directive that appears unused. Please tidy the file into ordinary Unity C# style so it matches the rest of the project and is easier to maintain. Damage, death, scoring, explosions and collisions must behave exactly as they do now.

The script works. It caches its transform in Awake and looks up PlayerControl, MyGameControl, MyMissionController, MyShakeCamera and the horn AudioSource by tag in Start. When health drops below zero and the car is not already dead, it crossfades to "die", disables its collider, schedules its own destruction after 1.5 seconds and counts the kill by carType. It spawns the explosion and the score popup 2 units lower on z, sends setScore with 100, destroys the popup after 3 seconds and shakes the camera. It also destroys itself on hitting "KillAll". None of that logic needs to change. What I want to remove is the clutter around it.

The long UnityEngine.Object.Destroy and UnityEngine.Object.Instantiate forms are probably there because of `using System;`. With both System and UnityEngine imported, a bare `Object` is ambiguous, and that pushes code toward full qualification. This class derives from MonoBehaviour, so Destroy and Instantiate are inherited static members. They can be called unqualified with no mention of Object at all. Dropping the System import removes the ambiguity at its source. Before I drop it, I need to search the rest of the file for anything from System, such as Math, Serializable, Action or String helpers. If anything needs it, I will keep the import and still shorten the calls, because the inherited names resolve either way.

I could keep the explicit qualification and only strip the base prefixes. That would leave the file half-converted, though. The unqualified inherited calls are the idiom most Unity code uses, so I prefer them. I also prefer them to adding a `using Object = UnityEngine.Object;` alias, which would just be another line to explain.

The base-prefix removal is behaviour-neutral only if this class declares no member of its own named transform, collider or gameObject. If it did, dropping base would quietly rebind to the local field, so I need to check the field declarations before editing. The same goes for any local named collider inside SetDamage or the collision handler. The handler reads other.collider, but that is a member of the argument, not a local, so it is unaffected. The parentheses around the `as` casts in Start are purely syntactic, and taking them away changes nothing. I keep the comments that explain the tag requirement, the collider disable and the z offset, since they still describe the code accurately.

Other things stay as they are. The Instantiate result is still cast to Transform with `as`, so if prefabSayi is not a Transform, sayi is still null and sayi.gameObject still throws. I am not changing that. The string-based GetComponent lookups also stay for now, because switching to generic GetComponent is a separate change. The two nearly identical death blocks also stay duplicated, and merging them belongs in a separate refactor. The `this.` prefixes remain as they are; I am only removing qualifiers that add noise.

There is no new logic to test, so verification is about equivalence. The project must compile without ambiguity errors. In play mode, a car taking lethal damage and a car killed through the second health check should both play "die", stop registering trigger hits, vanish after about 1.5 seconds, increment the right destroyed-count, spawn one explosion and one popup, add 100 to the score and shake the camera. Touching KillAll should still remove the car immediately. If an existing play-mode test covers car death, it should pass unchanged.